When the hue, saturation and brightness channels given to the HSB-to-RGB conversion differ in size, converting crashes with an index-out-of-range error. The output size is taken from the largest channel, but every present channel is then read at every pixel of that size. This happens for the byte, ushort and float variants. Channels of mixed sizes should convert without throwing. Where a smaller channel has no data, the pixel should get the same default already used when that channel is missing: zero for hue and saturation, and mid-scale for brightness.

Each ToRgb overload works out w and h as the largest width and height across the source channels, then loops over that whole area in a Parallel.For. For every pixel it reads sD[0], sD[1] and sD[2] whenever okH, okS or okB is true. The ok flags only say whether a channel exists. They say nothing about whether it covers (x, y), so any channel smaller than the largest one gets indexed out of bounds. The fallback defaults already exist: zero for hue and saturation, and 0x7F, 0x7FFF or 0.5f for brightness depending on the type. Today they only apply when a channel is absent altogether.

I plan one small generic helper, At<T>, that takes the ok flag, the array, x, y and the default. It returns d[x, y] only when ok holds and x and y fall within d.GetLength(0) and d.GetLength(1), and the default otherwise. One helper covers all three element types, so I avoid writing the same bounds check three times, and the ok check stays short-circuited first so a missing channel's array is never touched. Shrinking the output to the smallest channel would be an alternative, but it would throw away data and break the existing rule that the output spans the largest channel. The float call site does not need 0f literals, since type inference already picks float from the float array.

The destination arrays in rD are sized from w and h, so writes stay in range. I should check that their allocation really uses those values. Tests should build channels of unequal sizes for each type and check that conversion no longer throws. Pixels inside every channel should convert as before. Pixels outside a smaller channel should match what the conversion gives when that channel is missing.